Two attendance results come out wrong. When a temporary weekday closes a night shift (10:00 PM to 06:00 AM) at 04:00 AM the next morning, the closing time is not applied correctly to the employee's punches, at least when the company has early exit enabled. And a day with only an in punch on a shift of 13 hours or more should be credited with the full shift hours in 24-hour form, not a wrapped value.

For a temporary weekday whose closing time falls after midnight, the processor moves the temporary time forward a day. It then also moves strCmpDate forward a day. That second shift probably puts the comparison date one day too far, so the 04:00 AM closing is not matched against the punches of the night that started the evening before. I will drop that second advance. The worked time is also built with DateTime.Parse on strWrkHrs and its TimeOfDay. Reading a duration as a clock time is fragile, so I will build WrkHrs from ConvertHoursMinsToMinutes. For a day with no out punch, WorkHrs is written with the "hh:mm" format. That format wraps any shift of 13 hours or more into a 12-hour value, so 13:00 is stored as 01:00. It needs "HH:mm". The null LeaveType_id check, the empty-row guard on the OT round-off lookup and the company and level fallbacks are small fixes that go with these.

In this test class I am pinning two things. In the first, with EarlyExit set to 1 on the company's shift settings, F1 works the night shift from 22:00 to 04:30 the next morning, and the temporary weekday closes it at 04:00 AM. I expect WorkHrs 05:30, HrsExtra 01:00 and no early-out minutes. In the second, the shift runs 07:00 AM to 09:00 PM with 13:00 working hours and there is a single in punch. WorkHrs must read 13:00.